The PowerPoint output adapter's overlay and its slide interface cannot be built from the container. They take a cell toolbox producer and a mouse service, and nothing registers either, so resolution fails. Both need to resolve per scope, so that the overlay comes up. The overlay should also offer a cell toolbox over a table cell selection, placed at the mouse.

The composition root registers scoped services one by one: the colour scheme resolver factory, the visual state influencer, the UI operation handler configuration factory and the rest. The overlay and the slide interface take an ICellToolboxProducer and an IMouseService, and neither has a registration. Simple Injector therefore can't build them. Verification fails, or the first resolve of the overlay throws. I add a CellToolboxProducer in Oak.UI.Gizmos. It reads ISelectionPipeline.LastResult and only returns a toolbox when the exclusive page-object selection has a table selection. A MouseService goes in UI.Interaction. Its interface has no members yet, so the class is empty.

Both are registered Scoped, matching their neighbours, because the producer depends on the per-window selection pipeline. Making it a singleton would capture one window's pipeline, and probably trigger a lifestyle-mismatch diagnostic. CellToolboxVM also has to implement IViewable so the producer can hand it out as toolbox content. A test should verify the container and resolve the overlay within a scope. It should also check that the producer returns Empty for a non-table selection and a toolbox for a cell selection.